When a phone's media changes and it adds a file the source doesn't take, such as a .png in Camera Roll, the change notifications we raise include a null entry in ChangedMetadata. Subscribers to MetadataChanged then have to cope with nulls and may crash, and a later real addition (a .jpg) can arrive in a change set tainted by that null. Change notifications should only ever contain real items, and unsupported files should be left out quietly.

In the NCA source, every place that builds an item for a change does the same thing: it calls CurrentNcaPeers[peer_uuid].MakeItem(...) and adds the result straight to metadataChanges.ChangedMetadata. That covers the single-file paths, which use a parent and mediaName with String.Empty, the folder-changes loop, which passes albumName and peer_uuid after UpdateCacheList, and the notification handler for a non-directory. MakeItem probably returns null for a file type it won't represent, a .png for instance. We add that null without checking, so the null travels out through MetadataChanged. I want to fix this at the caller, by adding only a non-null item. I don't want to make MakeItem throw or return a placeholder, because other callers may rely on null meaning "skip". I still need to confirm that is how other callers use it. I'll put the guard at all four call sites, not just the one the .png hits. Any of them can get an unsupported file.

One edge case needs a look. A notification that ends up with no items may still raise an empty MetadataChanges. That seems harmless, but I should check it. The folder loop still calls UpdateCacheList before MakeItem for skipped files. I'm leaving that as it is. The backend test should write a .png into Camera Roll before the .jpg. It should then assert that no change set it sees contains null, and that the .jpg still arrives as Added.